In the service that resolves DMS field names from lawyer-document properties, the local variable holding the LawyerDocumentFieldAttribute is named `attrib2`. The name says nothing about its contents and makes the fallback lookup harder to read. It should get a descriptive name, with behaviour left unchanged.

When `dmsPropName` is null or empty, the code falls back to the property's declared `LawyerDocumentFieldAttribute`. It reads the first such custom attribute from `propInfo` and uses its `DmsFieldName`, or null if the attribute is missing. It then traces the result with "DMS-name from CUSTOM = ". The local is called `attrib2`. The "2" suggests a second attribute nearby, but the name gives no hint which attribute this is. That makes it easy to confuse with any earlier lookup in the method.

I'll rename it to `fieldAttribute`, which matches the attribute type and reads naturally in the null-conditional access. This is a pure rename inside one block. The `as` cast, `FirstOrDefault`, the null propagation and the trace message all stay as they are, and the variable has no other uses to update. I should still check that the name doesn't clash with another local in the enclosing scope. No new test is needed beyond the existing ones still passing.